The generated binding code for the commonmark internal classes is full of redundant casts. The delegate handlers wrap each new marshalling delegate in an explicit `(Delegate)` cast before passing it to `JNINativeWrapper.CreateDelegate`. These casts add noise and may trigger redundant-cast warnings. The generated sources should drop them and read cleanly without changing behavior.

Each handler getter, such as `GetScannerHandler` and the one backing `cb_parse_Lorg_commonmark_parser_SourceLines_Lorg_commonmark_node_Node_`, creates its marshalling delegate once, caches it in a static field, and returns it. The delegate is built with `new _JniMarshal_PPLL_V (...)` or `new _JniMarshal_PP_L (...)`, then upcast to `Delegate` before going to `JNINativeWrapper.CreateDelegate`. Those marshaller types are delegates, so the conversion to `Delegate` is implicit and the cast does nothing except add noise. Removing it keeps the same argument value and the same `CreateDelegate` call, because there is no other overload for the expression to bind to instead.

The same pattern shows up elsewhere in the bindings. There are other `CreateDelegate` callers in this namespace, interface callbacks that cast a return value to the type it already has before `JNIEnv.ToLocalJniHandle`, and `JavaList.FromJniHandle` results cast to `System.Collections.IList`. I'll clean those up together so the output stays uniform. The caching logic and the null check are left as they are. No new test is needed beyond a build with no new warnings and the existing callback registrations still working.